Disposing the Wlan wrapper does nothing today, so its native stop event and callback block stay alive until someone calls Uninit by hand. Calling Uninit twice closes the same handle and frees the same block a second time. Dispose should release these resources, and repeated cleanup should be harmless.

Right now Uninit closes m_hAcmScanStopEvt and deletes m_pCallbackCompositeInfo. It leaves both fields holding their old values. The existing comments already admit this: a second Uninit would close the stale handle again, and the freed block must not be read after Uninit. Dispose(bool) has an empty body, so a caller who wraps the object in a using block releases nothing. I want Dispose to run Uninit. Once it does, a caller who calls Uninit and later disposes hits exactly that double-release path. So I clear each field right after releasing it, which makes the existing null checks do their job on later calls. That is simpler than adding a separate disposed flag, and it keeps the fields honest if anything reads them afterwards.

Dispose(bool) calls Uninit whatever the value of disposing. That fits, because these are unmanaged resources. The m_pInterfaceList branch probably needs the same look. A test should call Uninit and then Dispose, and also Dispose twice, and check that nothing is closed or deleted twice.